During the battle tutorial the skip-tips button never appears, so players cannot skip the tips. The second tip ("Keep it up! Spawn a Knight with 100 mana.") also shows without its dialogue box. The skip button should be visible and clickable once tips start, and the second tip should display in its full dialogue panel.

In the method that re-enables dialogueText and okButtonTutTips, the only thing that happens when skipTips is false is that tipDialogues01 starts. Nothing turns on skipTipsButton, so its Image and Button components stay disabled and the player has no way to call SkipTipButton. tipDialogues02 has a similar gap. It sets the text and okButtonTutTips but does not bring up the rest of the dialogue panel. I'll switch on the button's Image and Button right before tipDialogues01 starts, inside the same skipTips check, so a player who already skipped never sees it. In tipDialogues02 I'll call DialogueOn02, probably the existing helper that enables dialogueBG, dialogueTitle and dialogueText, instead of toggling each piece by hand.

The board test should check several things. After about two seconds the skip button's Image and Button are enabled. After firstManaCollected, the Knight tip text shows with its background and title. SkipTipButton hides the text and disables the button. Once mana reaches 100, no "Nice!" tip appears.